Button clicks in the bonus game-over dialog, and in other dialogs, ask the sound manager for a click sound through an enum that the sound system doesn't define. Clicks should play the proper click sound effect through the sound system's own sound indices, so the dialogs build and click audio is consistent.

In BonusGameOverDialog, both OnEndGame and the no-hearts branch of the retry handler call SoundManager.PlaySound with (int)SoundManager.SoundEnum.Click. The SoundManager that now exists is a static class. Its PlaySound takes an int, returns early when isMuteSound is set, and otherwise logs the name by casting the index to SoundIndex.SoundIdx. It has no nested SoundEnum. Passing a value from a different enum would, at best, log the wrong name. So the call sites should pass (int)SoundIndex.SoundIdx.click_soundeffect.

I'd rather update the callers than add a SoundEnum alias to SoundManager. One index space is better than two enums that can drift apart. The scene loading and level_select_status assignments don't change. BuyHeartDialog has the same pattern and other dialogs probably do too, so I'll search for SoundEnum across the project. A test should show that clicking each button calls PlaySound with the click_soundeffect index, and that nothing is logged when sound is muted.